When a teacher changes an exam result from the context menu, the app sometimes also updates the student's result in another franchise's database when it should not. This happens when the current student has no origin franchise but a previous row, or the add flow, left one behind. Also, if the call that updates the origin result fails, the franchise header on the exam service stays set, so later calls go out under the wrong franchise. Each row should be judged only on its own origin value, and the service header should always be cleared afterward.

In the state-change handler, `autIdOrigen` only gets a value when the row's `AluAutOrigen` is non-null and greater than zero. The comment above that check says it outright: a zero or null value keeps whatever the field already held, including a value from a previous row or from the add flow. After that, each branch that writes the common part (suffix "") or the specific part (suffix "2") checks `autIdOrigen > 0`. If it passes, the handler sets `MyWSExamenes.AuthHeaderValue.AutIdFranquicia` to `origenId`, calls `SetExamenAlumnosEstado` with the row's `ExAExaId` and `AluIdOrigen`, and then puts the header back to an empty string.

There are two faults. First, the stale value. A student whose row has no origin franchise can inherit the positive `autIdOrigen` of the last student handled. The handler then calls `SetExamenAlumnosEstado` under some other franchise, with an `AluIdOrigen` that probably makes no sense there. Second, the header reset is a plain statement after the call. If the web service throws, `AutIdFranquicia` keeps `origenId`, and every later call made through `MyWSExamenes` runs under that franchise until something else clears it.

For the first fault, I reset `autIdOrigen` to 0 just before the `AluAutOrigen` check, so each invocation starts clean and only a positive value in the current row turns the origin update on. I considered making it a local variable instead. But it is a field that the add flow also writes, and I am not sure what else reads it after this handler. Resetting it at the top keeps the field and leaves other readers as they are. I should still check whether any code after this method relies on the old carried-over value; if so, that code was relying on the bug. I also rewrite the comment so it describes the new rule and not the old carry-over.

For the second fault, I wrap each of the four places that set the header and call `SetExamenAlumnosEstado` in a try/finally, with the reset to `string.Empty` in the finally block. That covers the common and specific writes in both code paths. I don't catch anything. The exception still propagates as before, and how the handler reports failure, including what happens to `bienHecho` and `cambioEstado`, stays as it is. A single helper method would remove the four copies, but the calls differ only in the suffix, and I prefer to keep this fix small and local.

Edge cases. `AluAutOrigen` equal to DBNull or to 0 now gives 0 and skips the origin update. A negative value also gives 0, as the check requires `> 0`. The `origenId` used for the header is not reset here. That is acceptable, because it is only used inside the `autIdOrigen > 0` guard, but it is worth checking where it comes from. If the add flow needs `autIdOrigen` to survive into this handler on purpose, the reset changes that, so I need to look at that path.

Tests. A row with a positive `AluAutOrigen` followed by a row with null or zero: the second change must not call `SetExamenAlumnosEstado`. A stubbed service that throws from `SetExamenAlumnosEstado`: `AutIdFranquicia` must be empty afterward, for both the "" and "2" suffixes and in both branches.